The job runner's exit code does not reflect what happened during a run. When a job throws, or reports warnings or errors, the process can still exit as if everything succeeded. Schedulers and scripts that check the exit code then miss failures. The run should end with a failure code if anything failed, otherwise a warning code if anything warned, and success only if neither happened.

Today every place that updates m_exitCode is guarded in a way that blocks escalation. When RunJob throws, the exception handler sets EXITCODE_FAILURE only if the current code is neither EXITCODE_SUCCESS nor EXITCODE_WARNING. The job-completion handler sets EXITCODE_WARNING only if the code is neither success nor failure, and sets EXITCODE_FAILURE only if it is neither success nor warning. So a code that is already success or warning never moves up. If m_exitCode starts as success, which is probably the case, none of these updates ever fire. The guards look like they were meant to stop the code from going down, but they are written the wrong way round.

I want severity to only ever rise. An exception or a nonzero ErrorCount always sets failure. A nonzero WarningCount sets warning unless the code is already failure. This is simpler than rewriting each guard and it makes the order of precedence obvious. It covers the edge cases: a warning after an error leaves failure in place, and an error after a warning upgrades it. A test should cover four runs. In the first, one job throws and the others succeed, and the run exits with failure. In the second, jobs only warn, and the run exits with warning. Warnings followed by errors should exit with failure, and errors followed by warnings should also exit with failure.